The minimum checks in the generated FeeEstimateResponse validation compare each amount against an explicitly cast zero literal, as in (long)0. The cast is noise, and it likely trips analyzers or style rules about redundant casts. Clean it up so the generated models read naturally, while keeping validation behaviour exactly the same.

In FeeEstimateResponse's IValidatableObject.Validate, the checks on FeeSat, GrossAmountSat and NetAmountSat each compare the property with (long)0 and yield a ValidationResult when it is below zero. The cast does nothing. Comparing a long with the int literal 0 promotes the literal implicitly, so the result is identical, and negative values are still rejected while zero passes. The cast probably comes from a template that casts the minimum to the property's type no matter what the value is. That is why, although only this file changes, I expect the real fix belongs in that template or in sibling models, and I need to check them for the same pattern instead of only hand-editing this one file.

I keep the existing comments, messages and member names as they are. I am not adding any relational checks among gross, net and fee, because this is purely a cleanup. No new test is strictly needed. Existing or added cases should still confirm that -1 yields one result naming the property, and that 0 yields none, for each of the three fields.